The pause handling around the battle continue and give-up popups is tied to the wrong battle mode. Today the clock is paused and resumed only when the battle type is NEW_PVP. It should happen in a normal battle, which is a quest fought alone. The popups should stop time while the player decides and restart it on every way out. One exception stays: a resumed battle already at its end-game turn is not paused. The dialogs also disagree on which mode counts as "normal", so each one pauses in a different case.

Right now `isNeedPause` is true only when `battleCtr.model.BattleInfo == BattleType.NEW_PVP`, unless we are in a resume segment whose turn is `TurnEnum.EndGame`. The same NEW_PVP check guards every `PauseTimeScale(false)` call that restarts the clock. Those calls sit in several places. One is the end-game TeamA branch of `ShowPopup`. Another is the branch where `BattleLogic.CheckSpendDiamondContinue()` succeeds. There is also the cancel callback, the `yes` wrapper in the give-up flow, and the cancel of the gold/drop popup, which first returns early on `EndGameContinue`. So pausing happens in the wrong mode, and the dialogs that pause on show use their own names for the mode. The give-up dialog compares against `BattleInfoEnum.NORMAL`. The continue dialog compares against `BattleEnum.UnderGround`.

I want one name that every pause site agrees on. I'll add `NORMAL` to the battle type enum as an alias of `SINGLE`, with a comment that it is the mode the pause dialogs stop. Renaming `SINGLE` would also work, but it would break every existing use. The alias keeps those compiling and gives the pause code a name that says what it means. Then every NEW_PVP check in this class becomes `BattleType.NORMAL`. The give-up and continue dialogs switch to `BattleType.NORMAL` as well, so the pause on show and the resume on close test the same condition. In the continue dialog I'll pass `true` to `PauseTimeScale` explicitly so the pause and resume calls read the same way. Its comment still mentions UnderGround, so that needs updating too.

The pause and resume must stay balanced. Every branch that ends the popup has to resume under the same condition that paused, or the game stays frozen. The `EndGameContinue` early return in the drop popup cancel skips the resume, and I should check that another path restarts the clock there. The resume-at-end-game exception is kept in `isNeedPause` and in the dialogs. The status-tutorial check that now compares against NORMAL instead of Story probably deserves its own look, since that is a behaviour change for story battles.

A test should start a NORMAL battle and open the continue popup. Time should pause there, then resume after confirm, after cancel, and after a successful diamond continue. In a PVP battle the same popups should leave time untouched. A resumed battle at its end-game turn should not pause at all.